The helper that builds signed update envelopes is buried in one test project's panel fixture, so any other suite exercising the stub panel has to copy it. It should live with the stub panel itself, so every test can produce envelopes the same way.

Right now PanelFixture carries a static Envelope(RSA, object) method. It serialises the payload to JSON, base64-encodes it, signs that text with the given key (SHA-256, PKCS#1), and returns a JsonElement holding payload and signature. It touches none of the fixture's state, neither app nor Releases. It is only a fixture member because that is where it was first needed, and that is also why the fixture pulls in System.Security.Cryptography, System.Text and System.Text.Json.

I'm moving it to PanelServer in Peldera.Stubs.Panel. The stub already describes how the panel behaves, so the envelope format belongs beside it rather than in a per-suite fixture. Once it is gone, the fixture no longer needs those three usings. Callers switch from PanelFixture.Envelope to PanelServer.Envelope. UpdateTests needs a using for Peldera.Stubs.Panel, and other callers still need a look. The output must stay byte-for-byte the same, including the property names payload and signature and the signing over the base64 text. The existing architecture and HTTP refusal tests should keep passing once their call switches to PanelServer.Envelope, which confirms the format did not drift in the move.